Query-string values do not survive a round trip through the query helper. A value holding '=' or '&' is written out unescaped, so reading it back splits it wrongly. A piece like "a=b=c" is read as a=a instead of a="b=c". An encoded plus ("%2B") decodes to a space instead of '+'. Values containing these characters, such as base64 tokens, redirect URLs and search terms, should parse and serialise back to the same text.

Right now the parser splits each piece on every '=' and keeps the decoded value only when there are exactly two parts. Any other piece falls back to the key, so "a=b=c" becomes a=a and the real value is lost. After HttpUtility.UrlDecode it also replaces '+' with ' '. UrlDecode already turns a raw '+' into a space, so the only thing that extra step still changes is a '+' that came from "%2B", and that is exactly the one that should stay. The fix is to split on the first '=' only, so the value runs to the end of the piece, and to drop the extra replace. "?flag" still gives flag=flag. The "amp;" prefix stripping for keys longer than four characters is left alone.

On output, FormatPair passes values through UrlPathEncode. That is path-style encoding and leaves '&' and '=' as they are, which is why values with those characters break on re-parse. For values I switch to Uri.EscapeDataString, which escapes them and writes a space as %20. It throws on null where the old call did not, so I coalesce a null value to an empty string. Keys keep UrlPathEncode for now, and keys containing '&' or '=' still need a look. Tests should cover parsing "a=b=c", "?flag", "%2B" and "&amp;x=1". They should also round-trip values containing '=', '&', '+', spaces and null.